Banco do Brasil accounts whose bank account has no CNAB layout set (C035_CNAB left empty) cannot produce a remittance today, because the boleto library only supports CNAB 240 for this bank and rejects CNAB 400 for both remittance and return. Those accounts should get a valid 400-column Banco do Brasil remittance, with one type-7 detail record per title, and their return files should be readable. The coverage also needs tightening. The CNAB 240 header check should pin the agency and account field exactly, and generating a slip PDF for an already-registered title should have a pinned output location.

Today BancoBrasil.GerarArquivoRemessa throws a BoletoStandardException whenever the type is not CNAB240, and LerArquivoRetorno does the same for returns. BoletoAdmin.GeraTitulos presumably maps an account with a null C035_CNAB to the 400 layout, so for such an account the run fails at the bank. I plan to add a CNAB 400 remittance path to the bank, next to the 240 one, and a matching return reader. The return reader is in the same class, and adding both keeps the bank symmetric.

I could instead treat a null layout as 240 in BoletoAdmin. That would silently change what the bank receives for accounts configured for 400, so I would rather implement the layout the account actually asks for. I also limit it to the 7-digit convênio with type-7 details, and I note that in the class summary. The 6-digit convênio case in 400 stays out of scope.

The tests in this file should pin the 400 remittance closely, because a 400-column layout is easy to get off by one. With one title, I expect three lines: header, detail and trailer, each exactly 400 characters long. In the header, positions 1–19 read "01REMESSA01COBRANCA", 77–94 hold "001BANCODOBRASIL" padded with two spaces, and 101–107 carry the remittance sequence "0000001". In the detail, the first 38 positions are the record type 7, the company's CNPJ type and number, then agency, account and convênio. Positions 64–80 hold the nosso número, which is the convênio followed by the 10-digit title id. Positions 107–139 carry carteira and occurrence, the seu número padded to 10, the due date as ddMMyy and the value in cents over 13 digits. The payer's CNPJ and upper-cased name sit at 219–252, and CEP, city and UF at 327–351. Every line ends with its sequential number at 395–400.

The existing CNAB 240 header assertion is contorted. It compares the first 19 characters of positions 53–72 plus position 71 against "0123456000000067890" + "1". That expects a 7-character agency prefix and never checks position 72. I plan to assert the whole 20-character field directly as "012345", then "000000067890", then "1", then a blank. The assertion should then match agency with its digit, the 12-digit account, the account digit and an empty agency/account digit. I will check that the 240 header writer actually places these fields that way.

I also want a test for GeraAnexosPDF with a title that already has T003_NossoNumero and its account attached. It should return a single file at the boletos folder, under "5 - BOLETO", then "DataGeracao_112026", named "001_11222333000181_20112026.pdf". That is the bank code, the client's digits and the movement date. The file must start with "%PDF". The test also pins C035_UltimoNumeroBoleto at 41 afterwards. I take 41 to be the value the Cadastro.ContaBB fixture starts with, so the test checks that printing a registered slip does not consume a new number. That fixture value needs a look.

Edge cases to keep in mind: the payer's name must be upper-cased and padded or cut to its width. The seu número comes from the title id, left-aligned. The value uses cents with no separator. For the return side, I still need to check how BancoBrasil parses type-7 details, and whether BoletoAdmin's return handling routes 400 files to it.